Two things in the main converter window fall short. Picking "Subfolder of Document" as the output folder never asks which subfolder to use, so the conversion has no name to read and the output cannot land where the user expects. "Open Folder" should then open that subfolder. Also, "Clear Options" turns the background colour button back to black, but the saved setting keeps the old colour. The next start shows the wrong colour again. Both the subfolder choice and the reset should hold, and tests should cover them.

Right now, selecting entry 1 of cmbOutputDir, "Subfolder of Document", does nothing beyond the selection itself. The conversion reads the output folder from a "Subfolder : <name>" form of the combo text, and nothing ever writes that form. The reset handler behind tsbClearOptions sets btnBackgroundColor.BackColor to black. It does not touch Settings.Default.BackgroundColor, so the old colour comes back after a restart.

For the subfolder, I'll add a SelectedIndexChanged handler. It shows a modal frmSubfolder. On OK with a non-empty trimmed name, it sets the combo text to the translated "Subfolder" plus " : " plus the name. I could have prompted only at conversion time, but then the combo would show a choice with no name behind it, and Open Folder would not know where to go. Asking at selection keeps the text as the single source the conversion and Open Folder already read. There are three edge cases: Cancel, an empty or whitespace-only name, and the index being restored during load while InSetupOnLoad is true. In all three the handler falls back to index 0, "Same Folder of Document", so it never pops a dialog at startup and never leaves a nameless subfolder selected. For the colour, the reset handler also writes black into Settings.Default.BackgroundColor.

In the test file I'll extend the clear-options test. It sets the setting to red as well as the button, then asserts the setting is black after the reset, not just the button. The new subfolder test starts with OutputFolderIndex 1 saved and checks the combo comes up at index 0. That pins the load-time fallback. It answers the dialog from an Application.Idle handler that finds the open frmSubfolder, types "out" and clicks OK. It then asserts the combo text reads "Subfolder : out".

To check Open Folder without opening a real file manager, the test puts a shell script named explorer first on PATH. The script echoes its arguments into a file. The test makes it executable with chmod and restores PATH in a finally block. After clicking btnOpenFolder on tabPage2, it polls briefly for the file and asserts the recorded arguments contain dir/out. This relies on Open Folder launching "explorer" by name, so that is worth confirming. The test also needs System.Diagnostics for Process.